The game scene does not yet behave like a finished level. The win screen is reachable before anything has been won. Taking the final gem does not reliably end the run, stop the clock, save the result or unlock the next level. Restarting a level leaves the countdown and its warning ticks where they were. The level's tutorial never appears. The left and right buttons and the map limits are not exercised in the real scene. I want the full play loop to work in the scene: win, save, retry or move on, restart, tutorial, movement. Players hit these paths on every level.

Today Start in LevelLoader builds the level through restartLevel and then starts the timer itself. A restart triggered later goes only through restartLevel, so the countdown is never started again. The flags that decide when TimerClick plays are never reset, so the warning ticks do not come back either. The scene also builds WinScreen active from the start. That means the existing test can tap Retry and NextLevel without winning anything, and it tells me nothing about the end of a level. Nothing opens the level's tutorials in the scene. Devy has no Rigidbody or SphereController there, so the side buttons have nothing to move.

For the timer, I will move the start into restartLevel and call InitBooleans right before it. Start and a restart then share one path, which is what the comment in Start already promises. I could instead keep the call in Start and add a second one for restarts, but that is two places to keep in step. The test should pin an early value: 0.1 s after the hit the label reads "64". After the level's 60 s run out, sending restartLevel and waiting 55 s should leave the label at "4" and raise the TimerClick count from 5 to 7.

Winning gets its own method on LevelLoader with a winScreen reference. When the final gem calls it, it sets CanPause false on Devy, pauses the timer and hides the UI. It then stores the run through DatabaseGetter.updateNumberStars, updates achievements and shows the win screen. The gem side probably only needs to call this method, but I still need to check how the gem at cell (24,5) reaches it. The new test first shows that tapping NextLevel before the win does nothing, because WinScreen now starts inactive. After the win, the label must stay frozen across 1.5 s. Level 1 must store time 1 and score 3, and level 2 must be unlocked. A weaker retry must keep score 3, and the menu total must still read "3", so the level's three mushrooms count once. The older sound test now has to win before each Retry and NextLevel tap.

Tutorials open in Start, once for each entry TutorialManager returns for the current level, through a Tutorials component that now sits on TutorialParent. The scene registers a Tutorial1 prefab whose button sends closeTutorial. The test checks that the button targets Devy and that tapping it leaves TutorialParent empty. It also checks that level 2 opens none. The standalone tutorial and SphereController checks in the effects tests become redundant and go away.

For movement, Devy gets a Rigidbody and SphereController, a SphereSpawn object is added, and goLeft and goRight get colliders so they can be held. The test should pin these points. Holding right for 1 s brings Devy to about x -17, and the camera follows. Releasing lets the speed settle between 0 and 0.05. Holding left for 0.5 s moves Devy more than one unit left. A MapLimits trigger puts Devy back at (-20, 0, 0), nearly at rest. Pausing probably hides the side buttons, so ResumeGame must turn them back on. That is why the test pauses, resumes and then moves right again.

Two smaller checks tighten behaviour I am touching anyway. For oil fire, the old assertion that cell (6,2) is a GroundBlock said nothing about why the fire stops. Instead I will clear that cell after the restart and assert that fire covers cells 3 to 5. For the falling block, I will wait one more second and check that it stays at y -1, back in its row-11 cell, since a stop on contact should hold.